The backing fields in the Zusi3 file-library model classes have opaque two-letter names like fe, ff, fg and fh. They say nothing about which property they store. In the Animation class and its nested AniNrs, and in the neighbouring Landschaft, Verknuepfung, Fahrplan and Zusi classes, you have to read each property accessor to find out what a field holds. That makes the code hard to review and easy to get wrong when editing. Please give every backing field a name that matches the property it serves. XML serialization and all public members must stay exactly as they are.

In Animation today, six private fields named fe through fj hold AniLoopen, AniID, AniBeschreibung, AniNummern, Attributes and Elements. The nested AniNrs class uses fk, fl and fm for AniNr, Attributes and Elements. Each public property is only an expression-bodied get and set that forwards to its field. None of the names hints at the pairing, so the only way to check that AniID reads the int field and not something else is to trace each accessor. The same pattern runs through Landschaft (fa–fd), Verknuepfung (fn–fs), Fahrplan (ft–fw) and Zusi (et–ey, plus ez behind XmlWriterReplaceTrueFalse.Base).

I'll give each field the camelCase form of its property: aniLoopen, aniID, aniBeschreibung, aniNummern, attributes, elements, and in AniNrs aniNr, attributes, elements. I could drop the fields and turn these into auto-properties, since the accessors add nothing. But that is a bigger edit than the readability problem asks for, and it changes the member layout. Plain renames keep every class structured as it is. The XmlAttribute, XmlElement, XmlAnyAttribute and XmlAnyElement attributes sit on the properties, not the fields, so serialized output cannot change. For the same reason the public Verknuepfung property stays spelled Rotaion; only its field gets the clearer name rotation.

A few edge cases come with the renames. Using attributes and elements in both Animation and the nested AniNrs is fine, because each is a private member of its own class. In Fahrplan, a new field named streckendateien would be shadowed by the existing loop variable of that name. That loop variable will become streckendatei, and its uses inside the loop body change with it. Other methods that use locals or parameters named like the new fields probably need the same check for shadowing. For XmlWriterReplaceTrueFalse, baseWriter avoids the keyword base and does not clash with the base_ constructor parameter.

No behaviour should change, so tests only need to show that. Loading a Zusi3 file with animations, AniNrs, linked objects and unknown attributes or elements, then saving it, should give the same XML as before. Deserialized properties such as AniID, AniLoopen and GruppenName should read back the same values. Also check that the solution builds with no new warnings about hidden or shadowed members.